Tests need to close the game and open it again on the same data folder, the way a person quits the app and relaunches it. Today a test harness can only start the game once, on an empty folder. State from one run leaks into the next, most obviously cached manager singletons, so a second start would not behave like a real launch. Tests also have no tidy way to wait until a scene such as the main menu has loaded. That wait matters now that the splash screen moves on to the main menu. Without these, save/load across sessions cannot be tested.

Right now the constructor resets the Engine, points Engine.DataPath at a fresh temp folder, registers the scenes and builds a Player around a readonly StringWriter. Dispose resets the Engine and deletes the folder. Nothing quits the player first, and there is no second start. Engine.Reset clears the engine, but the Singleton<> subclasses keep their static instance and probably a flag. After one run, SaveManager and its kind would still point at objects from the dead run. A real process restart wipes all statics, so the harness has to do that itself.

I'm moving the reset sequence into a method that runs both at construction and on restart. The directory is created only once, so the data stays put between runs. That method also clears the singleton statics. I considered adding a reset hook to Singleton<> itself, but that would change game code only to suit tests. Instead I use reflection over the assembly that contains SaveManager. For each type whose base is a closed Singleton<T>, I set that base's static non-public fields to false when they are bool and to null otherwise. Output can no longer be readonly, since each run gets a fresh writer and Player. Restart sends "quit" only if Player.Quit is not already set, then rebuilds and starts. Dispose also quits first, so the quit path runs before teardown.

I also want a WaitForScene helper. It steps single frames until Application.loadedLevelName matches the scene or a budget of seconds divided by Time.FrameStep runs out, then asserts the name. That gives a clear failure instead of a hang. The play test's name should now describe running frames and quitting. Tests should pin down that the splash reaches mainMenu, and that a restart brings up fresh singletons on data that has survived.